The test for the automatic contra-account mapping on report B01_H only checks that the mapped rows are written to TK_TUDONG. It never reopens the report to check that the saved mapping comes back in the grid. It also never checks that running the report with the mapping switched on actually changes the figures. A regression in reloading, or in how the debit and credit columns use the mapping, would pass unnoticed. I want the test to also cover a reopened report on account 1119 with mapping enabled. The tab must show the saved rows, and the report output for 1119 must reflect only the mapped contra accounts.

The test opens frmTotalReport for B01_H and adds mapping rows with btnInsert_Click. It expects four rows in dgr_TK_TUDONG, sets MA_TKDU on rows 2 and 3, and saves with btnSave_Click. It then asserts that 1119 appears in the TK_CHON combo. After that it reads TK_TUDONG back, checks TK_CHON and the MA_TKDU stored under UNIQUEID_FD2 903 and 904, and deletes the rows. That only proves the data is written. Nothing shows that the form loads the rows again or that the report engine honours them.

I'll extend the test rather than write a new one, because the saved rows are the setup the second half needs. After the existing checks, I point DM_BAOCAO for B01_H at MA_TK '1119' and set AUTO_TK to true. Then I open a fresh form and select 1119 in cbbTK_TUDONG__TK_CHON. I assert that row 2 of the grid holds the value saved for it. I also swap which contra account goes on rows 2 and 3, so row 2 now carries 6429 and row 3 carries 5119. The database assertions for 903 and 904 swap to match. This way the grid check on row 2 expects 6429, which is probably less likely to match some default or sorted order by accident. It makes the reload check meaningful.

For the output, I set cbbDM_BACAO__CHOICE1 to index 13 and call toolbar_tbbtnSave_Click. I then take the frmRPViewer the form opens and read the static dtDataSource of frmRpViewer. I reuse the test class's Account, Amount and Static helpers for this. For account 1119, C01 should be 10000000, and C03 and C04 should both be 0. The comment states the intent: with the mapping on, the debit and credit columns count only the mapped contra accounts, and 1119 has none of them in this data. So a non-zero C03 or C04 would mean the mapping was ignored. The viewer goes in a using block so it is disposed.

The main edge case is cleanup. The test now changes DM_BAOCAO as well as TK_TUDONG, and a failed assertion must not leave AUTO_TK on for later tests. I move the cleanup into a finally block that sets AUTO_TK back to false and deletes the B01_H rows from TK_TUDONG. This replaces the plain DELETE that used to run at the end. Whether MA_TK also needs resetting depends on what other tests expect, and that still needs a look.

No production code changes. The test should pin down three things. The swapped values persist under 903 and 904. Reopening with 1119 selected shows 6429 on row 2. The report row for 1119 keeps its C01 balance while C03 and C04 drop to zero under the mapping.